The Awake scaling code in Commander_4_Pre fetches the Commander_2 component from the current commander twice. It also uses unclear names like blueFire and g. This is a pure cleanup: do one lookup and use readable names, with the same scaling behaviour. Several sibling Commander prefab scripts get the same cleanup.

Right now Awake calls GetComponent<Commander_2>() on CommanderManager.instance.currentCommander once for the null check. It calls it again inside the branch to get the component it then reads. Then it copies transform.localScale into a vector named g, sets x and y from currentScale, and writes it back. The second lookup does nothing new. The names blueFire and g also say nothing about what they hold. I'll store the component once in loadedCommander, test that against null, and rename the vector to newScale. Those names match what Commander_23_Pre and the Commander_27 fireballs use, so I'm applying them to those files and to Commander_7_Pre and Commander_9_Pre too.

Behaviour has to stay the same. Only x and y change, z keeps its prefab value, and nothing happens when the component is missing. Unity's overloaded null check on components works on the cached variable just as it did on the direct call. A quick play check should show the same object scale with and without a Commander_2 commander.